The conversation view code refers to PageConversationContent by its full path, ControlImplementations.UserControls.PageConversationContent. The class is being moved or its namespace changed. This file should refer to it by its plain name so that it keeps compiling and stays readable after the reorganisation.

The `_CV` property casts `CurrentView` to `ControlImplementations.UserControls.PageConversationContent`, and `PrepareViewInternal` builds a new instance through the same full path. `ElemContent` reads `IRCContent` through `_CV`, and `ElemContentScroll` depends on `ElemContent`, so this is the single type everything content-related goes through. Once the page class moves to a different namespace, those two full-path references break. I am replacing both with the plain name `PageConversationContent`.

The short name only resolves if the class now sits in `monochrome` itself or the file picks up a matching `using`. I still need to check where the class lands and whether its XAML `x:Class` and namespace declarations were updated to match. Subclasses that override `PrepareViewInternal` or `ElemContent` probably reference the type too, so I should search for other full-path uses. There is little to test here. A successful build, plus opening a conversation and seeing the content render and scroll, covers it.